When a document is edited from a list screen (contability, payments, first note) and saved, the list and its totals keep the old values until the screen is reloaded. They should refresh at once, and a test should cover it.

In frmContability, frmPayment and frmFirstNote, the modify handler calls DataPLAN_SDK.Rules.Common.Entity.EntityModify for each selected row and throws away what it returns. The local result therefore stays None, and the `If ... = OK Then Grid_Fill` check never passes, so a saved edit never reaches the grid or the totals. The fix is to keep EntityModify's answer in that local, so the last editor's answer decides the refill. The comment in frmPayment that says Result is never set also has to change.

A test has to press btnModify and then answer the editor, frmDocumentExtra_Single, which blocks inside its own modal loop. The queued MessageBox answers only cover the toolkit message box, not forms. So I am adding a shared WhenShown(Of T) to the test base. It starts a WinForms Timer on the UI thread, which keeps ticking inside the modal loop. Once a modal, visible T is open, the timer stops itself and the given answer runs against that form. If the answer throws or returns and leaves DialogResult at None, the helper sets the form to Cancel. That way a broken step fails on the test's asserts instead of hanging. The test should change the sale's total to 1200, confirm, and then check that lblInTotal shows the new amount right away.